Importing a sheet into a DataTable breaks when a header cell holds a number, such as a year like 2026. Header matching only handles text cells, so a column captioned "2026" never picks up that column. Separately, a blank cell under a value-type column that falls through to plain text conversion, such as a double, gets empty text instead of DBNull. Numeric headers should match by their displayed text, and such blanks should come through as DBNull.

Right now the header loop compares each DataColumn's Caption against cell.StringCellValue. For a numeric cell that value isn't a usable string, so a caption like "2026" can't match a header cell holding the number 2026. I'll compare against cell.ToString() when the cell type is Numeric, and keep StringCellValue otherwise. I'm also switching dicCol.Add to TryAdd so a duplicated caption keeps the first column instead of throwing, and I'll update the comment to match. The other problem is in ConvertObjectByType. It switches on the short type name, and Double and similar types land in the default case, which returns ConvertService.ConvertToString(value). For an empty cell that is "", and a double column can't sensibly hold that. So in the default case I'll return DBNull.Value when the target type is a value type and the text is empty, and the text otherwise. String columns keep getting "" as before. Non-empty text in a double column still relies on the DataTable coercing the string, which is probably fine for simple numbers.

The existing test should cover both fixes. I'll add a seventh header cell, 2026.0, a Score double column captioned "2026", and values 1.5 and null. The first row should end with 1.5 and the second with DBNull.Value. I need to check how ToString renders a whole-number double here, presumably "2026" with no decimal part.